Printing a diagram under Mono lays the page out wrong. The printer graphics there report an empty visible area, so the border drawn around the margins shrinks or disappears. Printing should produce the same margin border as on Windows, whatever the runtime reports.

The print-page handler takes e.Graphics.VisibleClipBounds and computes adjustWidth as the visible width minus e.PageBounds.Width. It clamps only positive values to zero, so a narrower printable area pulls the border rectangle in from the right. Under Mono the printer graphics report an empty VisibleClipBounds, so the width is zero. adjustWidth then becomes minus the whole page width, and borderDraw, built from e.MarginBounds, ends up with a negative or collapsed width.

The fix I want is to also treat an empty area as "no adjustment" by testing area.IsEmpty in the same condition. That keeps the Windows behaviour unchanged. I prefer this over dropping the adjustment altogether, because the adjustment is real when the clip is valid. pageDraw still uses the raw VisibleClipBounds, so on Mono it will be empty too; that probably needs a look. A test would have to give an empty clip and check that the border width equals MarginBounds.Width.